The simulated-fix test checks position, relative point and heading, but it never checks the fix status or the time the receiver reports. A regression in parsing the fix quality, satellite count, or GGA/RMC date and hour would go unnoticed. The test should cover these values.

The test feeds NMEA through the receiver path and today only asserts on Map.PointCurrentRelative and on the CurveData averages of point and heading. Gps.Status and Gps.TimeByItem get filled by the same parse, and nothing pins them down. So if the GGA quality field were read into the wrong slot, or if the RMC date were split wrongly, the test would still pass. I add the checks right after the heading assertion, before the steering controller's demo starts. That way they read the state left by the last GGA and RMC, before the simulator's own fixes can overwrite it.

I expect Quality1 to be DifferentialGPS and NumSV to be 8. Day, month and hour should be 23, 3 and 12. These values need to match the sentences the test feeds, and I still need to confirm that against the input. I compare the three time fields as one array. A mismatch then prints all three at once, which also shows a swapped day and month clearly.